Reading an inherited field through getFieldValue on several message classes in CVModelsMsg gives the wrong answer. If the inherited field's id ends in the same digit as one of the class's own fields, the call returns null and false, even when the base class holds a value for it. Ids ending in other digits already reach the base class, so whether an inherited field can be read depends only on its last digit. Callers that read fields generically by id get incomplete results. Any id a class does not own should be answered by its base class.

Each getFieldValue in this file sorts ids by their last digit. A class with fields ending in 0, 3 and 8 tests `fieldId % 10` in an if/else-if chain, and each bucket holds a switch over the exact ids it owns. An id whose last digit matches no bucket reaches the final else and goes to base.getFieldValue. An id that lands in a bucket but matches none of its cases hits that switch's default, which sets fieldValue to null and returns false. That default is the problem. A base-class field such as the inherited processinginstructioninfo, whose id ends in 7, probably cannot be read on the classes here that have a bucket-7 switch. The comments in the first method even describe the gap as intended, so they have to change too.

The fix is to make every default in those inner switches return base.getFieldValue(fieldId, ref fieldValue), the same call the final else already makes. That covers all three methods in the file. I considered listing inherited ids as extra cases in each bucket, but that copies knowledge the base chain already has and breaks whenever a base field is added. Merging the buckets into one flat switch would be a larger rewrite for the same result. Sending unknown ids to the base keeps the digit bucketing as a lookup shortcut and leaves the base to own its own fields. The same fix is needed in the sibling message files, in whichever form each uses: early `return false`, a trailing `return false` or `return true`, or a default that nulls fieldValue. setFieldValue probably already falls through to the base for these ids, so after this getFieldValue will match it.

One edge case: the old default always cleared fieldValue, but now the base decides what happens to it. For an id no class in the chain owns, the result is whatever the root base returns, probably false. Callers that relied on fieldValue being null after a miss should be checked. The comments in the first method need rewording so they no longer say those ids stop at this class.

A test should take, for each affected class, a base-class field whose id shares a last digit with a local bucket, set it, and check that getFieldValue returns the base's specified flag and value. It should also check that the class's own fields in those buckets still resolve locally, and that an id unknown to the whole chain still reports not-specified.